Some call sites use the bare name `Assembly` to find the entry assembly and read its Quaneno product attributes. That name probably resolves ambiguously or to the wrong type, and the file carries an unused `using`. The build should resolve it to the reflection type without changing behaviour.

`AnnexationToolInformation` takes `Assembly.GetEntryAssembly()`, falling back to `GetCallingAssembly()`. From that assembly it reads `QuanenoProductNameAttribute` and `QuanenoProductVersionAttribute`, and it only goes on when both are present. The bare `Assembly` depends on whatever namespaces the file imports. With several `Quaneno.*` namespaces in scope, the name is probably now ambiguous or liable to bind to something other than `System.Reflection.Assembly`. The same pattern appears in the Q-Speech factory, the Q-Code completion services and the Quick_IO menu code, so all of them need the same treatment.

I could add a file-level alias. Writing `System.Reflection.Assembly` at each call site is more explicit and does not touch other names in the file. The `Quaneno.Core` and `Quaneno.Bin` imports stay, because the attributes need them. The `Quaneno.Bin.Core.Chunk` import looks unused, so it goes, though I should confirm nothing here relies on it. Behaviour should not change, because the fallback expression is still evaluated inside the same method. A check should confirm the build resolves the name cleanly and that product name and version lookup still behave as before.